Disposing a menu item that was created but never added to a menu or given an owner currently fails: it throws instead of completing. Such a loose item should dispose cleanly and still raise its Disposed event, as items inside a collection do.

During disposal, after the children are handled, the item works out which collection it belongs to. With a parent it uses GetParent().MenuItems. Otherwise it casts m_ctlOwner to PowerButtonDemo and reads pOwner.MenuItems. The existing comment even says the owner must be set before disposing a top-level item. For an item that never got an owner, m_ctlOwner is null. Casting null is harmless, but the member access then throws a NullReferenceException. An item with no parent and no owner is in no collection, so the fix is to let CurrentCollection be null in that case instead of requiring an owner.

Whatever later uses CurrentCollection for the removal step probably still needs a null check, and I need to look at that part. Otherwise the failure just moves further down, before the Disposed event that the comment says follows the removal. I'll update the comment to describe the no-owner case. The test should create a standalone item, dispose it, and check that Disposed fires exactly once without an exception.